The StateManager class in IxraTix.Core.State refers to every interface and model type with a partial namespace prefix, such as Interfaces.IStateManager, Models.AppState, Models.GameProfile, Interfaces.LicenseState and Interfaces.StateChangeType. This makes signatures and event-raising calls noisy. It also doesn't match how the rest of the core project should read. I'd like the class cleaned up so these types appear by their simple names, with no change in behaviour, public API, locking or event ordering. Related model files should likewise lose using directives they don't need.

Right now StateManager is declared in IxraTix.Core.State and reaches sibling namespaces through relative qualification. It implements Interfaces.IStateManager and holds its state in a Models.AppState field guarded by _lock. It exposes an event typed EventHandler<Interfaces.StateChangedEventArgs>. Every mutator follows the same pattern: it takes the lock, clones the state into previous, applies the change, and calls OnStateChanged with a fresh clone and the matching Interfaces.StateChangeType value (MasterToggle, ProfileChanged, LicenseChanged, PluginConnection). None of this is wrong, but the prefixes repeat on nearly every signature and call, and they hide the actual logic.

The fix is purely cosmetic. I'll import IxraTix.Core.Interfaces and IxraTix.Core.Models at the top of the file, then drop the Interfaces. and Models. prefixes everywhere. That covers the base type, the event, the State property, SetActiveProfile(GameProfile?), UpdateLicenseState(LicenseState, int), the private OnStateChanged signature, and the StateChangedEventArgs construction. I considered aliases or fully qualified names, but explicit using directives are the conventional choice and read cleanest. The main risk is a name collision. AppState, GameProfile, LicenseState, StateChangedEventArgs and StateChangeType would all need to be unique across the imported namespaces and IxraTix.Core.State. I should also check that IxraTix.Core.State doesn't declare its own type with one of those names, because the enclosing namespace would win silently. The compiler will catch any real ambiguity, so a clean build is the check.

Nothing about semantics should move. The lock scope, the clone-before-mutate ordering that lets PreviousState reflect old values, the synchronous invocation inside the lock, and the documented rule about reentrant handlers all stay as they are. The default trialDaysRemaining = 0 on UpdateLicenseState is unchanged. The public surface stays identical to callers because the resolved types are the same.

Alongside this, a model file in IxraTix.Core.Models drops its using directives for System.Collections.Generic and System.Linq. That's probably safe only if the project has implicit usings enabled, or the file doesn't actually use those namespaces. I'll confirm with a build rather than assume. No new tests are needed for a rename-only cleanup. The existing StateManager tests should pass unchanged, particularly those asserting that StateChanged fires with the correct ChangeType and that PreviousState differs from NewState after each mutator. If such tests don't exist, one per mutator would be worth having to pin that behaviour down.